The upgrade previews in the Achievements menu only work when a test calls the hover handlers directly. Moving the pointer over an upgrade option does nothing. Hovering an option should preview its next level and description, and leaving it should restore them, so players see what they are buying.

Right now the test reaches into the Achievements component and calls onHoverHealthUpgrade and onLeaveHealthUpgrade itself. The scene builder wires each option only to its buy action through Upgrade, so nothing in the built scene ever triggers the hover or leave handlers. Even if the test passes, it proves nothing about what a player sees. I want each option object to carry enter and exit events that point at its own hover and leave handlers. Upgrade then needs two more actions, and all three call sites pass the matching Health, Force and Speed handlers. The command layer needs a "hover" verb. It remembers the last hovered object, fires exit on that object before entering the new one, and treats an empty name as leaving only, so "hover" alone restores the plain state.

The test should go through that command, not the methods. I'm switching it to Force Option because its preview also toggles the Ult Popup, which checks more of the hover path. After "hover Force Option", the Level text should read LVL with a green 1, the description should start with the green "Increase mana gain by 50%.", and the popup should be present. After a bare "hover", the level should read LVL 0 again and the popup should be gone.